Building the terminal menu tree can run off the UI thread. Today the root node is added to treeViewTerminalMenu first, and only afterwards are its form properties set, its Tag replaced, and the pruning rules (mini-logic, format-based, empty-group removal, DebugSh deletions) applied. So a tree already shown on screen is being changed from a background thread. That can cause cross-thread exceptions or a tree that is inconsistent or flickers. The tree should be fully prepared before it appears, and every edit to the live tree should happen on the UI thread.

Right now the handler builds treeNode and calls ControlUtils.InvokeControlAction to add it to treeViewTerminalMenu. Only after that does it run SetMenuFormProps and replace the root's Tag with an ARMMenuInfo carrying FormMode.None and actTerm. The existing comment says as much: later RemoveFormFromTreeNode calls edit a node that is already in the tree. The whole pruning block and DeleteNodesForDebugSh then touch that attached node from whatever thread the handler runs on. Once a TreeNode belongs to a TreeView, mutating it off the UI thread is exactly what Invoke exists to prevent.

The cheapest fix for the setup step is to reorder it. SetMenuFormProps and the Tag assignment only touch the detached node, so they can run before the Add, with no marshalling at all. The pruning cannot move ahead of the Add in the same way. The block starts outside the if that builds and adds the node, so it probably also runs against a node that is already in the tree. I wrap that whole block in one InvokeControlAction call, rather than marshalling each RemoveFormFromTreeNode call, because one round trip is cheaper and the UI never sees a half-pruned tree. DeleteNodesForDebugSh gets its own InvokeControlAction call, since it runs later, after the TermForms handoff.

Edge cases are cases where the handler already runs on the UI thread. There, InvokeControlAction should probably just execute inline, and that needs a check. The closure also captures actTerm, treeNode and xmlMenuFormModes, so I should confirm that nothing between the Add and the pruning changes them. A test should build the menu from a background thread and check two things: no cross-thread exception, and the final node set and root Tag match what the current code produces for the mini-logic, DebugSh and normal modes.